The row-processing code in the geoprocessing tool keeps two running tallies, passed by reference through ProcessRow and ProcNewLine, and names them just `k` and `l`. One counts polyline features written and the other counts duplicate points dropped, but that only shows up by reading the increments and comments. `l` is also easy to mistake for `1`. Give these parameters descriptive names so the code explains itself. Behaviour must not change: the same features are stored, and the same warnings and counts are reported.

ProcessRow takes two `ref int` parameters, `k` and `l`, along with the feature and the message sink. It forwards `k` to ProcNewLine whenever a new line or a new segment line begins. It increments `l` when the incoming point is skipped as a duplicate of the previous one, meaning both rounded coordinates match within 0.001. ProcNewLine increments `k` after each successful `pFeatureNew.Store()`. It also puts `k` into two warnings: the single-point-line warning and the simplify-failure warning. So `k` is a stored-line counter and `l` is a dropped-duplicate counter. The names reveal neither, and the comments have to explain them.

I am going to rename `k` to `lineCount` and `l` to `duplicateCount`. The alternative is to keep the short names and add more comments, but comments already exist and the names still mislead. Another option is to turn the counters into fields, like the existing `iterator`. That would change the public signatures' semantics and how Execute owns the totals, which is more than a naming fix needs. Renaming the parameters keeps the `ref` contract and the positions exactly as they are, so callers passing their own variables keep compiling unchanged.

The comments that mention `l` and `k` need rewording: the one at the duplicate-drop branch and the XML summary on ProcNewLine. Otherwise they would refer to names that no longer exist. The warning strings "Ignored line which consisted of only one point: " and "Problems with simplify process for record: " keep their exact text and just concatenate the renamed variable. The output messages therefore stay identical. Since ProcNewLine is public with positional ref arguments, a rename cannot break callers unless one uses named arguments like `k:`. I should search the project for that, but positional usage seems likely.

Edge cases are unaffected because no logic moves. A single-point line still produces the warning and does not increment the counter. A failed simplify still warns and then stores the feature and increments. The `isSegment` default stays as is. The warning for a skipped single-point line reports the current line count, not any record number. That is existing behaviour and I am not touching it here.

No tests exercise these names directly. A regression check would run the tool on input containing duplicate consecutive points, a single-point line, and a segment split. It would then confirm that the stored feature count, the duplicate total reported by Execute, and the warning texts match what the tool produced before.